Two problems in the client. Under Mono, pressing Tab on a link label never leaves it; each press just selects its first link again, so keyboard users get stuck. Tab and Shift+Tab should move on to the next or previous control, as on Windows. Also, after a self-update, the restarted client should keep the file name the user was running, not come up under a different name.

When the update download completes, the handler always starts the file named NOME_EXECUTAVEL_CLIENTE in AppContext.BaseDirectory. If the running client was launched under another name, the new build is started under the default name and the user's name is lost. I want the new file to take the running assembly's name: compare GetType().Assembly.Location with the downloaded path, ignoring case, and move the download onto it only when they differ. File.Move throws if the destination still exists, so the old executable must already have been renamed to .old by the time this runs. I still need to check where that rename happens. A test should cover both cases, same name and different name, and confirm the started path equals the original location.

For the Tab problem, Mono's LinkLabel keeps the Tab key for itself. I would rather handle this once at form level in ProcessCmdKey than subclass every LinkLabel. When the key is Tab, with or without Shift, and the message's handle belongs to a LinkLabel, I call SelectNextControl. Forward is true only for plain Tab. Other keys fall through to the base class. A test should check that Tab and Shift+Tab leave a link in the right direction.